The DHL return-label converters still use the old export-method and source enum values. They mark every return label as coming from another application and as exported via PMS. The enums have been reworked. Return labels need to carry a source and an export method that say they are DHL24 returns, so they are tagged correctly and can be told apart.

Right now this converter builds the return label with its sender and recipient swapped from the original list. It sets Pms to Zrodlo.InnaAplikacja and MetodaEksportu to MetodaEksportuEnum.PMS. Both values belong to the old naming. The reworked enums have values like Zrodlo.Inne and a DHL-specific MetodaEksportuEnum.Dhl24Zwrot. Other spots in the project are moving to the new names: Brak, Nieznane, and the InPostShipX members. So the old members probably won't compile much longer, and PMS was never an accurate label for a DHL return anyway. I'll use Zrodlo.Inne and Dhl24Zwrot.

There is a second converter that builds ListZwrotnyDhl property by property. It needs the same values, or the two paths will tag the same label differently. The rest stays as it is: IdPms, NumerPms, the expiry date from LiczbaDniWaznosciEtykietyZwrotnej, and the swap of Nadawca and Odbiorca. Rows already stored with the old integer values probably need a look, since their numeric meaning may have shifted. A test should convert a sample list and assert that Pms and MetodaEksportu come out as Inne and Dhl24Zwrot in both converters.